Video recording and camera selection are broken in the legacy (Camera v1) support. Starting a recording opens a second camera instance instead of reusing the one already previewing. The recorder is configured in an order Android's MediaRecorder rejects, so Prepare probably fails or sound is lost. Asking for the back camera picks a front one and vice versa. Tap-to-focus builds a nonsensical focus rectangle. Recording with or without sound should work on the camera the user already sees, the requested facing should be honoured, and focus should target a small area at the tapped point.

SetUpMediaRecorder in the v1 class always calls SetCameraInstance, even when OpenCamera has already opened and is previewing a camera. It then unlocks whatever `camera` now points to. I want to keep the existing instance and only open one when `camera` is null. The configuration order is also wrong. The subclass sets the video source, output file, preview display and output format, and only then calls the base. The base adds the audio source, calls SetProfile with a low CamcorderProfile, and sets the output format again. MediaRecorder expects all sources to be set before the output format, and SetProfile collides with values already set. I could rewrite the whole sequence in the base, but the subclass owns the order of source, file and format. So I move the Mic audio source into the subclass, guarded by Parameters.IsSoundEnabled and placed right after the video source. The base then shrinks to video size and encoders. Its doc comment and the subclass comment need updating to match.

The facing lookup is inverted. For a back request it skips every camera whose facing is not Front. For a front request it returns the first camera facing Back. Swapping the enum values in both comparisons fixes this. The rest of the loop's fallback behaviour stays as it is.

The focus rectangle is built as Rect(x-1000, y-1000, 1000, 0). Since Rect takes right and bottom, not width and height, that is usually empty or inverted. I will make right and bottom x-900 and y-900, giving a 100-unit square. The photo listener also gets its stream closed in a finally block.

Tests should check that the camera instance is unchanged across SetUpMediaRecorder when it is already open. They should check that Prepare succeeds both with and without sound, that each facing request returns a matching camera id, and that the focus rect has positive width and height.